Deleting the save from the lobby does nothing today. The saved player data stays on disk, so the next launch logs the player straight back in. Erasing user data should remove the save file and reset in-memory settings to first-run values, so the next start lands on the login buttons.

EraseUserData in UserData is an empty method. The lobby's delete-save action can call it, but playerData.dat under Application.persistentDataPath survives, and so do the static fields for guest uid, login type, loaded slots and similar. The next start then finds a save and skips the login page. A test should pin down two things: the file no longer exists after the delete click, and a fresh launch makes a single login/init request and ends on LoginPage.

I will delete the file and then set each persisted static back to its first-run default. That means LoginType -1, music and sound on, empty lists and dictionaries, DateTime.MinValue for the free-coins timer, Vector2.zero for the lobby camera, and _saveVersion back to "1.0.9". I am resetting the fields by hand instead of reloading from disk, because after the delete there is nothing to load. File.Delete does not throw when the file is missing, so a repeated erase is harmless. I still need to check that no field that Save writes is left out of this list.